The caching file manager's write-time and size caches don't track writes. A file rewritten, copied, renamed or deleted through the manager can still report its old size, and a deleted file can still report a size instead of failing. GetLastWriteTime also goes back to the underlying storage every time, so its cache never saves any work.

I want every query answered under the same name the caller used. After a rewrite or copy, the next size query must read the real size. After a delete, the file must really look gone. Repeat write-time queries should come from the cache.

When GetLastWriteTime misses, it stores the value under the filename the caller passed in. It then ignores that value and calls base.GetLastWriteTime(filename) a second time, so every query still hits storage, which probably means mounting. The mutating methods are worse. writeAllText, OpenStreamWrite, CreateFile, CopyFile, RenameFile and DeleteFile all build the key with getWinPath, so they write to and remove from entries that lookups never read. The entries the readers fill, keyed by the caller's relative name, are never invalidated. Apart from DeleteFile and the source side of RenameFile, nothing touches cached_file_sizes, so a rewritten file keeps reporting its old length.

The fix is to use one key everywhere: the name as the caller gives it, which the readers already use. GetLastWriteTime should return the dto it just cached. Each write path should record timeNow as the write time under that name and drop the size entry rather than guess it. A size is cheap to fetch again, and a wrong size is worse than a miss. I could switch the readers to getWinPath instead. But the readers are the side that is already consistent, and normalising would mean calling getWinPath on every read. I accept that two spellings of the same file would get separate entries. CreateFile currently records the write time itself and then calls OpenStreamWrite. Once OpenStreamWrite records the time and drops the size, the lines in CreateFile are redundant and can go. RenameFile clears both entries for the original name, records timeNow for backup_name and drops backup_name's size, since an overwrite may have replaced a file that was already cached.

These stale keys are not the only place paths get mixed up. Other places still need a look: the isolated-storage writeAllText rewrites slashes, the zip packer joins with a backslash, and the log rotation renames into the working root rather than the log's own folder. Each of these can leave a file under a name that differs from what later queries use.

A test should fill the size cache and check that further size queries don't mount again. Then it should rewrite the file with OpenStreamWrite in FileMode.Create and expect the new size. It should change the timestamp on disk behind the manager and check that GetLastWriteTime still returns the cached value, which proves the cache is actually used. Finally it should delete the file through the manager and expect GetFileSize to throw FileNotFoundException.